The menu manager base class is only a stub today. Every member throws NotImplementedException: the start URL, the container for set-aside menus, the navigation methods and menu creation. As a result, nothing that depends on menus can run, whether that is the application start sequence or the modules. The class should give a working start URL and a hidden parent for unused menus and items. It should build a menu from a template name for a given data node under a given parent, using the node's own style or else a named style. Concrete managers should then supply only setup, URL navigation and language updates.

Right now MenuManager is a shell. StartArbo, Trash, Setup, both NavigateTo overloads, UpdateLanguage and CreateMenu all throw. Four of these are virtual and throw only to be overridden. Because of that, a subclass that forgets one only fails at runtime. The base application is becoming a real start sequence and creates its managers. Menus therefore have to actually exist, and the base class has to carry the parts that every menu manager shares.

I'm splitting responsibilities. Setup, NavigateTo(string) and UpdateLanguage depend on the concrete menu layout, so they become abstract. That way the compiler requires every derived manager to provide them. NavigateTo(DataNode) is the same for everyone: it forwards pNode.Url to the string overload. So it becomes a plain non-virtual method. StartArbo returns "/" as the root of the navigation tree. Trash is created lazily on first access. It is a GameObject named "Trash" with a RectTransform so UI children keep their layout data. It is parented to the manager without keeping world position and then deactivated, so anything moved under it disappears without being destroyed. Keeping it in mTrash means repeated calls reuse the same object.

CreateMenu asks Utils.CreateObjectWithInterface for an object of template pTemplate that implements IMenu<InfosEnum, InfosEnum>. If that returns null, I return null and skip Init, so an unknown template doesn't throw. The style comes from the node's Behaviour.MainStyle when pNode is non-null and MainStyle is set. Otherwise it falls back to Style.GetStyle(pStyle), which can itself be null for an unknown or empty name. The menu's Init has to tolerate that. Once nothing throws NotImplementedException, the System using directive is no longer needed. The doc comments should describe the hidden trash and the style fallback.

Existing subclasses that override the old virtual methods probably compile as-is against the abstract signatures, but any override of NavigateTo(DataNode) would break and needs a check. Tests should pin down a few things. StartArbo should be "/". Trash should be a single, inactive child of the manager that is reused across calls. NavigateTo(DataNode) should reach the string overload with the node's Url. CreateMenu should prefer the node's MainStyle, fall back to the named style when pNode is null, and return null for an unknown template.